Each of our play-mode test classes defines its own private copy of the same small helper. It sends a command to the host and asserts that nothing was printed. At least two test classes (the fight/hero tests and the upgrades/offline tests) carry identical copies. If the rule for "a command succeeded" ever changes, every copy must be found and edited the same way, and new test classes will keep pasting it in. I want one shared version next to the other level-setup helpers that every test class uses. The tests themselves should behave exactly as they do now.

Right now each test class has a private static Run(Host host, string command) that calls host.Do(command) and asserts the returned string equals the empty string. Any output, including an error, fails the test at that step. The fight tests use it everywhere: taps, waits of various lengths, clicks on HUD and upgrade buttons, and quit. Their ClearWave, WithHeroes and ReachBoss helpers use it too. The upgrades class has a byte-for-byte identical copy, which its Restart, Away and stage-reaching helpers and its tests rely on.

The problem is not a bug but duplication. The two copies can drift. One class could start tolerating some output while another does not, and the same "tap" would then mean different things depending on which file a test lives in. The contract is that a command must print nothing, errors included. That is a property of how we drive the host, not of any particular test class, so it belongs with the code that creates hosts.

The static Play class already has Level, which starts the host on "Level", and NewSave. Both classes call these as Play.Level(...) and Play.NewSave(). I'll move the helper there as a public static Run with the same signature and body. I'll add a summary comment saying it runs a command that must print nothing, errors included, so the rule is written down once. I considered a shared base class for the test classes. That would mean changing their declarations and any fixture setup, and the codebase already reaches for the Play static helpers instead. Adding to Play matches the existing style. A using-static import would allow bare Run calls, but I prefer spelling out Play.Run at each call site, the same way Play.Level is written. It makes clear where the assertion comes from.

The edit itself is mechanical. I delete the private Run from each class and change every call to Play.Run. In this file that covers the helpers ClearWave, WithHeroes and ReachBoss, plus every test body. That includes the taps in the energy-slider test, the boss-timer waits, the skill clicks for each hero's ultimate, and the save/quit/reload sequence in the skill-point persistence test. The upgrades class gets the same treatment, including the nested case where Away passes Play.Level(save) straight into Play.Run. I need to make sure no call is left that relies on the deleted private method; the compiler will catch any I miss. I should also check whether any other test class keeps its own copy, and give it the same treatment.

Behaviour has to stay identical. The body is unchanged: it still uses Assert.Equal with "" against host.Do(command). Failures still report the actual output, and nothing is added to or dropped from the check. Direct host calls that don't go through Run, such as PressGesture.Press or host.Find, are left alone. Play needs access to the assertion library's Assert. It probably already has it, but the using directives still need a look.

There is no new behaviour to test. The existing suite is the check. Every test in both classes should compile against Play.Run and pass as before, and a command that prints an error should still fail at the exact step that issued it.